A player who starts the match already in a car isn't fully set up as its driver, because the car never receives the player the way it does on a normal entry. A jet's aircraft carrier also isn't tied to the jet's team. Spawning straight into a vehicle should behave like entering one, and jets should know their own team's carrier.

In the setup code here, the player sets curEntity.player, casts curEntity to mgCar for drivingCar, and sets isInCar. The car side is never told. Meanwhile the Driver's normal entry path calls entryCar.insertPlayer(player, false) before the network call. So a player who begins in a car skips whatever insertPlayer sets up on the car. I'll call drivingCar.insertPlayer(this, false) when isInCar is true, matching the regular entry. I'm assuming insertPlayer tolerates being called again on a player whose player field is already set; that needs a look.

In assignTeam, when assignHomeBase is set and curEntity is not null, homeBase is chosen by team. A jet also needs jetParams.aircraftCarrier, so in that same branch I'll find the AircraftCarrier whose teamName equals teamNameEnum. If no carrier matches, it stays null, and jet code must handle that. FindObjectsOfType is costly, but it runs only on team assignment. A test should check that a jet spawned on Red gets the Red carrier and that insertPlayer runs for players who start in cars.